When 记住密码 is unchecked at login, the app still keeps the typed password on the device. It should keep nothing in that case. The change-password form in the user center must keep working either way. It should check the old password the user types, and it should save the new password only when 记住密码 is on.

Login is changing so that PassWord is set to an empty string when IsOn is 0. Today the change-password handler in UserCenter depends on that stored value in three places. It compares oldMiMa against PlayerPrefs "PassWord" and shows "旧密码不正确" on a mismatch. It sends EncryptWithMD5 of the stored password as OldOne. After the "Gen" reply it always writes ensureMiMa back into PassWord. With nothing stored, every user who turned off 记住密码 would hit the local mismatch, and the stored password would be reinstated after any successful change.

The server already checks OldOne, so I let it decide. I keep the local comparison only when a password is actually stored, and I always send the MD5 of what the user typed. That also handles a password changed on another device, because the server refuses the stale one. On success I write the new password only when IsOn is 1. Tests should cover a change with 记住密码 off. The wrong-old-password message should then come from the server, the change should succeed with the right old one, PassWord should stay empty afterwards, and login should still work with the new password.